There are no play tests for the service floor, Test 3. That floor has the printer, shredder, microwave, coffee, water cooler, spell computer, traps and card-asking NPCs. These need tests that walk the player there and drive each service. Right now the helpers for stepping and for reaching a level exist only inside the level tests, so any new test class would have to duplicate them.

LevelTests has, among others, two private helpers. `goTo(set, index)` builds a DungeonExit aimed at a specific level, fires its onExit and waits 2 seconds. `step(direction)` presses a key and waits 0.4 seconds so the move can finish. A new ServiceTests class needs both: it has to reach "Test", 3 and then walk to each service. I could copy the helpers, but then the waits would drift apart between classes. So I'm moving both into the PlayTest base class as protected members with the same bodies, and deleting them from LevelTests. LevelTests keeps calling them unchanged because they are inherited.

The service tests depend on more than this class. The Player driver needs to find and click face-up cards in deck windows by card ID, aiming at the visible strip of a fanned card. InputMan needs to stop a single Return release from being read twice in one frame. The tests should check deck size and contents, the printer's remaining uses, money after shredding, and that the game state returns to Running.